In the code that reads the DPI scaling factors for the main window, the presentation source is held in a one-letter variable named `p`. That makes the DPI logic harder to read. Give it a descriptive name, with no change in behaviour.

The block gets the `PresentationSource` for `mainWindow`, and throws `InvalidOperationException` if the window is null. When a composition target exists, it reads `M11` and `M22` of `TransformToDevice` into `dpiXDevice` and `dpiYDevice`. Otherwise both stay at 1.0. The one-letter name `p` carries no meaning. It also sits next to the working-area and screen calculations that follow, which makes the chain of null-conditional accesses harder to follow. I'm renaming it to `presentationSource`. This keeps the existing comment, the null-conditional check on `CompositionTarget` and the 1.0 defaults exactly as they are.

This is a local rename only, so no other code should depend on it. I still need to check that `presentationSource` doesn't clash with any other local or member name in the enclosing method. No new test is needed because behaviour is unchanged. Any existing layout or positioning checks should still pass as they do now.